The glow on a UI line only animates when both the positive one-shot clip and the loop clip are assigned. A line that has only a positive clip, or only a loop clip, gets no animation at all, so its glow never plays. Each configured clip should work on its own. A missing negative clip should be skipped quietly instead of causing errors.

Today the setup block in UiLineInfo adds the Animation component only when glowCanShot && glowCanLoop are both true. It then unconditionally adds all three clips: GlowAnimPositive, GlowAnimNegative and GlowAnimLoop. So a line configured with only one of the positive or loop clips ends up with no Animation, and the one-shot and loop methods do nothing useful. The flags are probably derived from whether the positive and loop clips are assigned. The negative clip has no flag of its own. glowOnceNegative checks only glowCanShot and then reads GlowAnimNegative.name, so a null negative clip would throw.

I want the component added when either flag is true, with each clip added only if it is present. The positive clip is gated by glowCanShot, the loop clip by glowCanLoop, and the negative clip by a direct null check. I'd rather not add a separate flag for the negative clip. The Unity object truthiness check is enough here. glowOnceNegative also needs that null check before it plays anything. I assume the positive and loop methods already check their own flags, but that still needs a look. A test should cover three cases: a loop-only line plays its loop, a positive-only line plays its shot, and a line with no negative clip calls glowOnceNegative without error.